On a schema, the FEM diagram's deflections do not match the deflection f in the results table. The diagram gives millimetres from the design load. The table gives centimetres from the normative load (5qₙl⁴/384EJx). Users compare the two and see different numbers for the same span. The diagram's deflections should equal the table's f, in the table's units. The moments should stay as they are.

FemCalculator.Calculate(Schema) builds FemGraphs from the design load q, which is wind or weight depending on the schema. The beam solver returns deflections in mm from that q, using the profile's Jx. The formula chain instead uses the normative wind per metre (WindLinearDeflect in the LoadResult). It also uses JxBack when the profile is reduced, and it reports in cm. So the moments agree, but the deflections differ by the load ratio, the inertia ratio and a factor of 10. Deflection is linear in load and inverse in J. I can therefore scale the existing graph deflections by qn/q · Jx/j / 10 instead of running a second FEM pass with a different load and inertia. To get qn I make SchemaCalculator.Calculate internal and call it with No Fem and No Seismic. I guard against q ≤ 0, a missing profile, or j or Jx being zero by using k = 0. I also update the class doc comment on units.

The test needs NewSchema to accept a custom BeamDB. I use a single 3 m span with no consoles. The test checks that the maximum |Moment2| stays at 0.675. It checks that the table f is 6.46 cm. It checks that Deflect2 of graphs[1], which is probably the mid-span node, rounds to that same f.